Two problems in the data processing code. First, a sounding line that has neither a Z nor an ID, and that carries an edited depth marked with M after the track height, fails to parse, because the track height is not read cleanly. Such lines should give the correct surfaceH. Second, when the speed or sound-velocity correction tables are read from their grids, a row with an empty cell still holds a slot in the result with stale or zero values. These bogus entries then feed the corrections. Only the rows that were filled in should be used, in their order.

In the sounding-line parser, the branch for lines with neither Z nor ID takes everything after startIndex and passes it to Convert.ToSingle as surfaceH. That works only when the track height is the last thing on the line. When an edited depth follows, marked by an M, the text includes that M and what comes after it, so the conversion throws. I will end the slice at the first M after startIndex + 1 when there is one, and keep the old behaviour, taking the rest of the line, when there is none. NextstartIndex is already used in this method, so I can reuse it and avoid a new variable. I need to check that M cannot appear earlier inside the height text itself. It probably cannot, since the height is numeric.

DgrdSpdToArr and DgrdSoundToArr resize the array to RowCount - 1, which drops the new-entry row, and then write to index i only when both cells are non-empty. A skipped row therefore leaves its slot holding whatever it held before. That is zeros for a slot the resize added, and an old pair for a slot that already existed. Downstream code reads every element, so these phantom pairs turn into real corrections. I could validate later or mark the slots as invalid, but a compacted array is the simplest fix. It is also what the comments should describe. The approach is to write through a separate counter k that advances only on a filled row, then trim the array to k once the loop ends.

For edge cases, a grid where every row is empty now gives an empty array where it used to give a full-length array of stale or zero values. Callers that index into these arrays need a look to confirm they handle a length of zero. Order is kept, because k only ever trails i. The existing test that counts grid rows is about the grids, not the arrays, so it should not be affected.

Tests should cover two things. A speed or sound grid with a blank row in the middle should yield an array of only the filled rows, with their values in order. A sounding line without Z or ID but with an M-marked edited depth should parse to the expected surfaceH. A line without an M should still parse as before.